GH_GeometryCache's Hidden, IsPreviewCapable and ClippingBox properties are not tied to IGH_PreviewObject, so code that works through that interface, such as showing, hiding or toggling previews of selected objects, cannot use them. It should get the cache's own values, like the other preview objects.

In GH_GeometryCache, Hidden, IsPreviewCapable and ClippingBox are plain public properties with no Implements clause. VB.NET only links a member to an interface member through an explicit Implements clause. Matching names are not enough. So the class probably fails to satisfy IGH_PreviewObject, or those members never answer calls made through it. Several Special classes have the same gap, and the document-level preview helpers set and flip obj.Hidden through IGH_PreviewObject, so the link has to be real.

The fix is to add Implements IGH_PreviewObject.Hidden, .IsPreviewCapable and .ClippingBox to the existing properties. I won't add separate private interface members, because the public properties already carry the right logic. Hidden stays read-write because the helpers write it. The other two stay ReadOnly, and that probably matches the interface. The bodies stay the same: the _Hidden backing field, a constant True, and Preview_ComputeClippingBox. A test should cast a cache to IGH_PreviewObject, set Hidden and read it back through both views, and check that ClippingBox agrees with the public property.